The bag module's switch over bag types still uses the old `BagType` constants (`BagType.Equip`, `BagType.Treasure`). Other modules now key bag types off `ItemManager.BagType`. Until this switch matches, the equipment and treasure tip messages may not line up with the bag-type values that actually arrive.

This switch picks the tip message, the left and right button labels, and the ok and cancel function ids for each bag type. The equipment case sets `bagTip4`, the sale and refine labels, and `FuncId.EQUIP`. The treasure case sets `bagTip5` and the sale and level labels. Both cases compare against old `BagType` constants, probably from the `Bag.ConstData` namespace that a sibling bag file is dropping. The rest of the project now compares bag types against `ItemManager.BagType`. The Faction module switches from `IdManager.BagType.EquipBag` and `TreasureBag` to `Equipment` and `Treasure`, and the bag item handlers cast `ItemManager.BagType.Item` to `byte`.

I'll change the case labels to `(byte)Assets.Scripts.Game.Manager.ItemManager.BagType.Equipment` and `.Treasure`. The cast matches the byte value being switched on, and the fully qualified name keeps the labels clear of any leftover `BagType` symbol. The case labels before the ones I'm changing, including the hero case, still need a look in case they also use old constants. I also need to confirm the new numeric values are distinct, or the switch won't compile. A test should check that an equipment bag type yields `bagTip4` with `FuncId.EQUIP`, and that a treasure bag type yields `bagTip5`.